Images added to a question box, whether a drawn math formula, a picture from a file, or a screen capture, do not reliably end up in the box under Mono. Even when they do appear, the saved question loses the picture or is broken. Pictures should go into the box that last had focus and still be there in the saved question. Bold, colour and other text formatting must be kept too.

Right now every image path writes to the clipboard with Clipboard.SetImage. The math formula button, frmResimEkleme's tsEkle and the screen capture tool all do this. The picture is then dropped into the last-clicked box by calling Paste() on rtbTaban or txt1 through txt8, and rtbTaban is the fallback. Under Mono the clipboard and RichTextBox.Paste do not carry the image through reliably. On top of that, Mono's RTF output writes a picture as the letter "I", and its reader accepts only one \pict. So KutuRtf has to put the picture back into the saved RTF itself, and for that it needs the image, which Paste alone does not hand over.

My plan is to send every producer through one shared frmEkleSoru.ResmiPanoyaKoy, which also keeps a copy of the image. In this file, each Paste() call becomes ResimYapıştır(box), so that all nine cases and the Case Else fallback get the same handling. Editing each Paste call site separately would repeat the same fix in many places. Some edge cases need care. If a box contains no picture, KutuRtf uses the pasted one at its mark. Pictures after the first are dropped. The U+FFFC marker must not be mistaken for a Turkish letter in the \u escape loop. The test should insert a file image at a caret position, save the question, and check that the stored RTF contains \pict\pngblip with the right size while bold and colour survive.